Several UI scripts carry small syntax slips. Some statements end in a doubled semicolon, and some calls chain `.gameObject.gameObject` where a single `.gameObject` is enough. In PopupCharacterControl this shows up in the mount-selection highlight and in the places that name the instantiated player model. The stray empty statements and redundant accessors add noise, can trigger analyzer or style warnings, and make readers wonder whether something was meant to go there. These spots should read cleanly, and the UI must behave exactly as it does today.

In PopupCharacterControl, four statements end with `;;`. One is the call that activates the "ImageSelected" child on the flight item returned by GetFlightItem. The other three assign `trnf.name = "Player" + ch.CharacterId.ToString("0#")`. Of those three, two follow `Resources.Load` plus `Instantiate`, and one follows instantiating `req.asset` as a GameObject. The second semicolon is only an empty statement. The compiler accepts it and nothing at runtime changes, but it is clutter and can draw warnings.

The fix is to drop the extra semicolon in each place and touch nothing else. The naming format, parenting to `m_trnfMdl`, the 180° Y rotation and the zero local position all stay as they are. The same cleanup belongs in the sibling UI scripts. GameUI's quest Toggle activation and a text assignment in PopupCharacterPopupControl also end in `;;`. Several places call `.gameObject.gameObject.SetActive(true)`, which resolves to the same object as a single `.gameObject`. On a MonoBehaviour, `gameObject.gameObject` is simply `gameObject`. Collapsing those is also equivalent, so I can do it in the same pass.

I could also refactor the three repeated player-instantiation blocks into a shared helper. That would widen the change and risk behaviour differences between the Resources and asset-request paths, so I am keeping it strictly to syntax. There are no edge cases, because each edit is semantically identical to what it replaces. A test does not need new logic. The project should compile with no new warnings, and a quick check should confirm the selected-mount highlight still appears and the spawned model is still named "Player" plus the two-digit id.